On Linux under Mono, the Help menu's Documentation item opens nothing. Process.Start on the README beside the program hands the file to no opener, so the README never appears. Users on Linux should get the README opened by the desktop's default viewer, as they do on Windows.

Today mnuDocumentation_Click calls Process.Start on the README.md in Application.StartupPath and relies on the shell to pick an opener. On Windows that works. Mono's Process.Start, though, hands no document to an opener, so on Unix the click does nothing useful. Any exception still goes to AnyErrors with the "The documentation could not be opened: " prefix, and that path has to stay. My fix: when Environment.OSVersion.Platform is PlatformID.Unix, start xdg-open myself and pass the README path in quotes, because StartupPath may contain spaces. Every other platform keeps the plain Process.Start. I am not trying to detect other openers. xdg-open is the desktop-neutral choice, and if it is missing, Process.Start throws and the existing message explains why.

The test has to pin down both outcomes. It puts a fake xdg-open on PATH that writes down its first argument. It then checks that the argument equals the README path, after waiting briefly because the process is asynchronous. With PATH pointing nowhere, exactly one message must appear with the error prefix.